The fees process classes in SYMETRO.Processes still import the DatabaseCommandCreator namespace, and with it an unqualified FeesCache reference no longer resolves cleanly to the SYMETRO.Entities cache. The bill audit process also clears its change flags through the base class. The wanted outcome is for these processes to build and behave as before without depending on that namespace.

In this process class, the sortOrder and thenBy attributes build their dropdown lists from FeesCache.GetSortOrderBillAudit. The name is unqualified, so the compiler resolves it through whichever using directives are in scope, and one of them is DatabaseCommandCreator. Once that import is dropped, each lookup must point at the entities cache. I am writing SYMETRO.Entities.FeesCache in full rather than relying on the remaining using SYMETRO.Entities. That leaves no ambiguity if another FeesCache type is still visible somewhere in SYMETRO.Processes, which probably needs a look. The same qualification goes into the sibling process files that use FeesCache, and their stale imports come out too.

ClearChangeFlags currently calls base.ClearChangeFlags(). I am changing it to the static AbstractAttribute.ClearChangeFlags(this). The base implementation probably moves or goes away with this dependency, and I still need to confirm that the static helper resets every attribute on the instance. A test should load the sort order lists for the bill audit, check they match the cached bill-audit sort orders, and check that ClearChangeFlags leaves no attribute flagged as changed.